The "no template" placeholder row in the template combo box sets its conversion type, original-format and new-format columns with bare numbers (2, 2, 3). Nobody can tell what those numbers mean, and if the enum values change, the row silently drifts. The row should name its defaults through the existing code-list enums, keeping the same meaning.

The placeholder row added to typFormulara before sorting by Nazov has Id -1 and an empty name. Handlers treat a negative Id as "no selection". Its third through fifth columns are the literals 2, 2 and 3. I read these as a conversion type, an original-document format and a new-document format. The Ciselniky enums TypyKonverzie, FormatyPovodnehoDokumentu and FormatyNovehoDokumentu already name these values: ListovaPokladEPokladA, EArch and Doc. I still need to confirm that those members really equal 2, 2 and 3, so the row's behaviour doesn't shift.

I'll cast each enum member to int instead of storing enum objects. The DataTable columns are probably typed as int, and putting an enum value into the object array could fail or compare wrongly elsewhere. The other -1 and empty-string fields stay as they are, because they aren't code-list values. A test should check that the placeholder row's three columns still hold the same integers and that it still sorts first.